The image picker in this view no longer builds: its open-file dialog filter refers to `resxHelper`, which nothing in the file defines. The dialog should still offer an image-only filter and open in the user's Pictures folder, so the project compiles again.

Right now the OpenFileDialog sets its Filter from `resxHelper.imageFilterText`. No `resxHelper` is in scope, so the view fails to compile. Across the project, usages are moving off older holders like `Config`, `TalleraConstant` and `State` and onto `LorraRex.Util`, with `State.Forbidden` going to `System.Net.HttpStatusCode` instead. I'll take the filter from `LorraRex.Util.ConstantUtil.OPEN_IMAGE_FILTER`, written fully qualified as the other views do with `Constants.HttpResponseCode`. The filter is a file-dialog pattern rather than a translatable string, so a constant fits better than a resource key. I'll also add the `resxHelper` alias for `LorraRex.Util.ResourceKeys`, like the other files do, so any other resource lookups in this file still resolve.

The InitialDirectory and the Deactivated handler stay as they are. I still need to confirm that `OPEN_IMAGE_FILTER` exists and is a valid "description|patterns" string. A bad filter makes OpenFileDialog throw at runtime, so a check should pin down that the dialog opens with image files selectable.